Camera controls in a race speed up after each retry. A held camera key nudges the camera once per frame on a fresh start, but after Retry each held key counts twice, then three times, and so on. Camera keys should move the camera by the same amount per frame however many times the race is retried.

Right now resetCamera sets cameraVector, cameraOffset and distance back to their defaults and then calls StartCoroutine(cameraControl()). Its own doc comment admits that calling it again starts another cameraControl loop. Retry presumably goes through resetCamera, so each retry stacks one more loop, and every held key gets applied once per running loop each frame. The fix is to start the coroutine once, in Start right after the first resetCamera call, and leave resetCamera doing only value resets plus the 16:9 distance adjustment. That comment then goes away.

I could guard with a flag or StopCoroutine inside resetCamera, but starting it in Start is simpler and matches its lifetime to the component. The test should hold Keypad7 through a run of frames and check cameraVector.x moves by exactly 1. It should also check that Quote pins and unpins the camera both before and after a Retry, reading the perspective camera's world position from the show output.